After a player is removed from their union, refreshing the union base info still treats them as a member, so the union list does not offer applying or creating again. Also, union data received while the union screen is closed is dropped. Cached union state should always match the server's reply.

When the server's reply has a null mSysUnion, the handler requests page 0 of the union list but leaves the cached sysUnion as it was. Code that later reads sysUnion probably still sees the old union, so a player who was put out keeps getting member behaviour. The other branch has a second fault: it runs only when unionUI is non-null. If the reply comes while that window is closed, sysUnion, the role's Sys_User_Union and baseUnionLevel are never updated.

My fix is to set sysUnion to null in the no-union branch. In the other branch I always store the union, user-union and level data, and guard only the RefreshUnionBase call behind the unionUI null check. The cache is state and should not depend on whether a view exists. A test should have the player join, close and reopen the union screen, then be removed and re-check base info. The list should then show both the create and apply buttons.